The question-library panel in SystemFrame needs its images to load. Today, asking the project's resource class for any image fails at runtime. The class looks for its resources under a `CProExam` base name, but the assembly's embedded resources sit under `SystemFrame`. The panel also needs several images that the resource class does not expose yet:

- an expand (plus) icon and a collapse (minus) icon for chapter rows
- a triangle marker
- two pairs of side-button states
- a vertical gray divider line
- an "answer analysis" picture

Chapter rows and side buttons should show these images instead of blanks or a crash.

The strongly typed resource class in `SystemFrame.Properties` builds its `ResourceManager` lazily. On first use it creates one with the base name "CProExam.Properties.Resources" and the assembly of `Resources`. Every other accessor in the class, such as `Es`, `ProHead` and `ShutWhite`, goes through that manager with `GetObject` and casts the result to `Bitmap`. The class sits in the `SystemFrame.Properties` namespace, so the compiled `.resources` stream is probably named "SystemFrame.Properties.Resources". If so, the lookup under the `CProExam` name cannot find the manifest. The first image request would then throw a missing-manifest exception rather than return a picture. Why the old name was there is unclear; it just does not match this namespace.

The first fix is to make the base name match the namespace the class lives in. That single string is the root cause of every resource failure here. It matters beyond the new images, because no existing accessor can work while it is wrong. I will confirm the root namespace and the embedded resource name in the project settings before relying on this.

The second need comes from the question-library work. The chapter tree builds `QLibraryCharpter` rows and sets `ImgStatus` to `Properties.Resources.plus`, so that accessor has to exist or the code will not compile. The expand/collapse handling will want a `subtract` image for the opened state. The layout also calls for:
- `sanjiao` as a triangle marker
- the `btnSideC1`/`btnSideC2` and `btnSideE1`/`btnSideE2` pairs, probably normal and hover states of side buttons
- `GayLineV` as a vertical divider
- `答案解析2` for the answer-analysis view

Each of these follows the same property shape as the existing ones, placed in name order.

I could load these images from loose files at runtime instead, but the rest of the UI already reads images through this class. Loose files would add deployment paths and failure modes that nothing else in the project has. The class is normally generated from the `.resx` file, so the matching image entries must also be added there, with exactly the same names. Otherwise the next regeneration drops the accessors, or `GetObject` silently returns null. That null case is the subtle edge: casting null to `Bitmap` does not throw. A misspelled or missing `.resx` entry would just give an empty `PictureBox`, not an error. The names are case-sensitive, and the Chinese identifier must match the `.resx` key character for character.

Other places may also still refer to the `CProExam` name, such as a `.resx` designer setting or another resource class. That still needs a look so that both sides agree.

A test should pin down these points:
- `Resources.ResourceManager` can resolve a known existing image without throwing, which proves the base name is right.
- Each new accessor returns a non-null `Bitmap`, which catches a `.resx` entry that is missing or misnamed.
- Optionally, building a top-level chapter row shows its status image as the plus icon, tying the resource to the panel that depends on it.